After a refused registration check on the Buy/Renew page, the page reloads and the license mode picker drops the user's choice. It falls back to the first entry, so the user has to pick One Time again. The picked mode should survive the reload. The same loss of form values on reload should not happen elsewhere.

Today, when a check is refused, BuyRenewState reloads from the store. It clears LicenseModes and adds "OneTime" and "Subscription" back. Clearing the collection makes the bound Picker push null into SelectedLicenseMode, so the user's pick is lost. The StartTests case works around this by setting SelectedLicenseMode back to "OneTime" before the next validate. The fix is in BuyRenewState: remember SelectedLicenseMode before the clear and restore it after the list is refilled. I prefer this over reworking the bindings because the picker behaviour is a given.

The same null push probably hits the GST rate pickers in ProductsState and ServiceMasterState. Their option lists reload when the page or section reloads, so those states should ignore setter writes during the reload and raise change notifications afterwards. In this test, I replace the workaround with an assertion that SelectedLicenseMode is still "OneTime" after the refusal. I keep clearing the key to check the required-fields message.